The query handler facade no longer builds against the current query and case libraries, so the REST query endpoints cannot ship. Three places break: the loop over a user's query form nodes, the call that pages the cases returned by a query, and the loop that builds graphic-analysis links from a query's cubes. The facade should compile again and keep behaving as before: same query tree, same paged case listing, same analysis URLs. Nothing visible to callers should change.

The loop over `new CWPQuery().GetQueryNodesByUser(credential.UserId, unMigrated)` uses `var item` and then calls `item.getId()` and `item.getIdParent()`. That only compiles if the collection is strongly typed, and it probably yields plain objects now. I'll declare the loop variable as `WPQueryFormsTO` so the cast happens per item. If any element ever isn't that type, this fails at runtime, which is worth knowing but matches what the loop already assumes. The graphic-analysis loop names `Prirenor.QueryForms.GraphicAnalysis.CCube`. Another util file now imports `PrireNor.WFES.Query.GraphicAnalysis`, so I'll fully qualify the cube type with that namespace. `cube.IdCube` and the URL format string stay as they are.

The case listing builds `new PaginationInfo(page, pageSize)` and calls `_caseAssembler.GetCases(credential, queryResults, paginationInfo, "")`. Both signatures now take one more integer argument. I'll pass -1 to each, which is probably the "not supplied" value. I still need to check what that argument means in PaginationInfo and GetCases, so I'm sure -1 keeps the current paging and filtering. I also don't want it read as a real count or id.

Other callers of the same APIs probably break the same way. The case handler, for example, now casts `_queryFacade` to `IWorkItemQueryFacade` for the work-item calls. So I'll build the whole solution rather than this file alone. A test should pin down that the current-user-location case query still returns the requested page and page size. Ideally another checks that the graphic-analysis URL for a cube keeps its parameters, including `I_PROCESSSTATE=ALL` for case queries only.